The tests read and set the fake server's player state through the qualified path `Server.Player`. That reads like a global, so state may carry over between tests or runs, and it sits awkwardly next to the client-side `Player.Instance`. I want every test to reach the server-side player it is working with through the shared test fixture, with the same seeding and assertions as now.

Right now the dressing room tests seed the server with `Server.Player.CharId`, `ClothesId` and `OwnedClothes`, and check `Server.Player.ClothesId` after a change request. The interaction, character ownership, and finale and card tests do the same. These tests still use `Server.InteractionGame`, `global::Server.PlayerState` and `global::Server.PlayerModules` as type paths, so the problem is how the player object is reached, not the server types. My plan is to give the common test base a `ServerPlayer` member that points at the player for the current test's fake server. Then I replace every `Server.Player` use with it by hand. I am not adding an alias, because the goal is to move off the global-looking path completely.

Other test files probably use `Server.Player` too, so I need to search the whole test project and change them all together. Otherwise some tests keep the old access and the two styles get mixed. I also need to check how the base class builds the server player, so that `ServerPlayer` is ready before a constructor like `DressingRoomTests` runs. The behaviour of the tests must not change. The dressing room cases should still find `ClothesId` at 7 after a successful change and at 1 after a refused one. A useful extra check is that a value set in one test is not visible in the next.